A field named BrandColor in this control holds a ready-made URL query fragment such as "?brandColors=RR", which gets appended to the camera SWF path when the Flash movie loads. The name clashes with camAxleList.BrandColor, the colour enum used in the same switch, so readers easily confuse the string with the enum value. I want the field named for what it actually holds. Any dead assignments nearby should go as well, and behaviour must stay exactly the same.

Right now the brand switch does two things for each case. It sets a string field BrandColor to a query suffix ("?brandColors=RR", "SS", "BB", or "" by default), and it sets AxleList.ColorCamera to a camAxleList.BrandColor enum member. Later, both LoadMovie calls concatenate camera + BrandColor. Because the string field and the enum type share the name BrandColor, a line like "BrandColor = ..." beside "camAxleList.BrandColor.RED" reads as if it were the same concept. It is not: one is a URL fragment and the other is a colour. I'll rename the field to brandColorsQuery, which matches both the query key and the camelCase style of a private field. I'm not touching the enum or AxleList.ColorCamera. Renaming those would spread into other code, and the clash is better fixed on the side that is purely local.

While I'm in this file, the resource-extraction block sets stream = null just before reassigning stream from GetManifestResourceStream for ref_block_left.swf. That null write is dead, so I'll drop it. The null check that follows still guards the case where the resource is missing. Other controls in this cleanup get the same treatment, with meaningful local names and no unused locals.

There's nothing behavioural to design here. Every write and both reads of the field must be renamed together, and the values must stay byte-for-byte the same. A test worth pinning down is that, for each BrandType including the default, the URL passed to LoadMovie equals the camera path plus the expected suffix, or the bare path for unknown brands.